Several test classes repeat the same block of setup code to put the app into an expired-trial state. The copies are easy to let drift apart. Tests that need an expired trial should share one setup step, so the tests stay short and consistent.

Right now the inventory test writes its own expired-trial setup inline before it checks that `CanUseInventory` is false and that the inventory, movements, goods and purchase-invoice routes are refused. The record tests carry a copy of the same block. If the setup ever needs to change, every copy has to change with it. I want one method on `TestHost`, which already owns `AppDataRoot` and `License`, to put the trial into the expired state. Each test then calls `host.ExpireTrial()`, which carries a short doc comment, and no test repeats the details.

The assertions here stay the same. The test still first checks that `CanUseInventory` is false, then loops over the routes. Once the inline block goes, I still need to check whether this file uses `System.Text.Json` or `Path` anywhere else before I drop a using. The record tests lose their `System.Text.Json` import this way.